The tactile zone is misbehaving in two ways. Its hit area is wrong whenever the zone or one of its parents is scaled, such as under a scaled canvas on different screen sizes, so taps that visibly land inside it are missed. Its show/hide logic also acts inverted, so the tactile components do not appear and disappear in step with touches. Taps should hit the zone as it is drawn, and the components should show on a tap and hide once input stops.

Today the zone's corners come from the transform position, plus or minus rect.size halved. The rect is in local units, but position and the mouse or touch positions it is compared against are in world/screen units. Under any lossyScale other than one, the box is the wrong size. The fix is to scale the half-size by transform.lossyScale on each axis. The position term stays as it is because it is already in world space. I could use GetWorldCorners instead, but multiplying by lossyScale keeps the existing corner getters and matches how the button class's release test now scales its half-rect and rect.center. That assumes no rotation, which these UI zones probably don't have.

The update branch sets the wrong flag. After ShowTactileComponents it sets shown to false, and after HideTactileComponents it sets shown to true. So the first branch runs again on every frame with input, and hiding leaves the zone thinking it is visible. I swap the two assignments. Alongside this, the button class now resets its held pointerId in OnDisable and stops its state coroutine once the control is disabled. That matters because hiding probably disables those controls in the middle of a press. Tests should check a hit at the edge of a scaled zone, that show runs once per press, and that it hides when disableWhenNoTap is set and input ends.